The cut-contour routine that builds a bar's cut outline and its overlap contours makes every caller pass a bare true/false meaning "trim overlaps", although trimming is the usual case. Call sites are hard to read and easy to get backwards. Overlaps should be trimmed by default, and only the hatch case, which needs the raw contours, should have to ask for something different.

Today GetCutContour takes a required bCutOverlaps flag. When it is true, the overlap contours collected so far are cut by the current foreground before that contour is added, so the stored contours don't overlap. A later loop over cutGeoms also runs only under this flag. When it is false, each raw contour is returned as is. The name describes the mechanism, not the purpose. Since the only reason to skip trimming is to feed a hatch, I plan to flip the flag into an optional bAsHatch that defaults to false. Both branches then become !bAsHatch, and the comment says "unless for a hatch". A plain call gets the trimmed, non-overlapping result. I prefer this to simply giving bCutOverlaps a default of true, because a default of true hides the odd case behind a negative and still leaves the hatch caller spelling out "false".

The inversion is the risk. Every caller has to be revisited. Calls that passed true should drop the argument, and calls that passed false must pass true. Any caller I miss keeps compiling with the opposite meaning. I'm also adding optional defaults on a few other signatures in the same pass. A test should check two things for a polyline whose contours overlap: a default call returns mutually non-overlapping contours, and a hatch call returns the untrimmed raw contours.